In the in-game level setup, the won and lost panels each compute their back-to-menu button target by repeating the same string replacement on the menu name. The logic is duplicated, so the two targets could drift apart if one is edited and the other is not. I want them to share one value, with the behaviour left unchanged.

Right now the level setup builds `toMenu` from the row of level `n`. It is "InMenuFromGame", plus the row and "r" when the row is between 2 and 5 inclusive. Both `panel_won` and `panel_lost` then call `toMenu.Replace ("Game", "GameAdv")` inline to get their first button's target, and "Day" + n is the second. The same expression appears twice. If someone adjusts one panel's target, the other quietly stays behind. I'll compute the advanced-menu name once, right after `toMenu`, as a local `toMenuAdv`, and pass it to both `Buttons` calls.

I'm keeping it a local and not writing a helper, because it is used only within this method. Since `Replace` swaps every "Game", and "InMenuFromGame" contains it once, the result is the same string as before, e.g. "InMenuFromGameAdv" or "InMenuFromGameAdv3r". A test should check that, for levels in each row range, the won and lost panels get identical targets, and that those targets match what they were before.